Several classes in Class_xcos_graph break when their data is saved and reloaded, or when the machine uses a comma decimal separator.

On a French system, numbers such as the reducer ratio or the sample period are written with a comma and then cannot be read back. A block cannot be loaded from XML. An "EVOUT" variable comes back with an undefined direction. A gain applied to "x" also alters "xa". The tr/mn speed gain comes out inverted. SetVariable never clears anything past the first nb entries.

Saved projects should reload the same on any locale, and these calculations should give correct results.

The present code mixes cultures. ServoMeca's Reducteur setter parses with en-US rules, but its getter, like the getters for the tooth count, module and Tev, formats with the current culture. On fr-FR, "0.5" is written out as "0,5" and the float.Parse with en-US rules then misreads it. ParamCible.ValFloat has the same problem the other way round: it reads with the invariant culture and writes with the current one. The graphic Position and Taille getters return PointF and SizeF's own ToString form, which is not the "x y" / "w h" form their setters parse. So none of these survive a serialize and reload. I'll make every getter format with CultureInfo.InvariantCulture. For the graphic ones, that means writing the two components separated by a space.

Other round-trip breaks are structural. BlockXcos has only a constructor that takes a name, so XmlSerializer cannot create one. A parameterless constructor that chains to the named one with an empty string fixes that. The VariableCible Direction setter has cases for "IN_f" and "EVIN" but none for "EVOUT", so outpute comes back as NonDef. Adding that case is enough. Cible(string) leaves l_process, comp and l_pc null; chaining it to this() rather than copying the initialisation keeps the two constructors from drifting apart.

Then there are logic bugs. GainVariable uses string.Replace on the correspondent name, so with cor "x" and gain 2, "x+xa" becomes "x*2+x*2a". A Regex.Replace with word boundaries around the escaped name only touches whole identifiers, and the gain is formatted invariantly so the expression keeps its dot. SetVariable only increments i after a clear, so while i is 0 nothing passes i>nb and nb>0 does nothing. Counting every matching variable before the test gives "clear the ones after the first nb". In ServoMeca the tr/mn case computes 4*codeur*mtev/60, which is the inverse of what the rad/s case suggests. It should be 60/(4*codeur*mtev), and probably it should then agree with LitGainUnite; that still needs a look.

For edge cases: a correspondent name with regex metacharacters is escaped. With nb=0 every variable in the direction is still cleared. Variables whose n_cor is already empty are left alone. The culture tests must restore the thread culture in a finally block so that other tests are not affected.

The tests should pin down the following. Loading a BlockXcos from XML keeps its Nom. Serializing a ServoMeca under fr-FR and reading it back gives "0.5" and a dotted Tev, and ValFloat keeps 0.25. After SetVariable("OUT_f", 1), the first variable keeps its correspondent and the second loses it. new Cible("Axe") builds its tree. An EVOUT variable keeps its direction, and "x+xa" becomes "x*2+xa". I'll also check that a preset axey is kept by AddCourbe and that Matrice.Initialise("3 4") fills a column vector, since related code there probably needs a look too.